The date helper's public week methods are spelled "Calender" instead of "Calendar": CalenderWeekFirstMondayEU and CalenderWeekCountEU. Their neighbours CalendarWeekEU and CalendarWeekStartEU use the correct spelling. Callers have to remember which spelling goes with which method, and autocomplete only splits them apart. The names should be spelled consistently, as CalendarWeekFirstMondayEU and CalendarWeekCountEU. Separately, IsBeginOfHour builds a TimeSpan object on every call just to read its tick count, and it should say what it means more plainly. Behaviour must not change.

Two public static methods in the date helper carry the misspelled prefix "Calender". CalenderWeekFirstMondayEU finds the Monday of the week that holds 4 January. CalenderWeekCountEU divides the day span between two consecutive first Mondays by 7. CalendarWeekEU and CalendarWeekStartEU call them internally. CalendarWeekEU uses the count to place early-January dates in the last week of the previous year. So I rename both to the "Calendar" spelling and update every internal call so the whole week family reads the same.

Renaming a public method breaks any caller outside this file. I could keep the old names as thin forwarding methods, perhaps marked obsolete, but that keeps the confusing pair alive in autocomplete. Since this is a helper namespace, I would rather fix the callers directly. Before renaming I still need to search the rest of the project for uses of CalenderWeekFirstMondayEU and CalenderWeekCountEU and update them, or the build fails. Nothing about the arithmetic changes. The first Monday is still derived from 4 January via DayOfWeekEU, and the count is still days divided by 7.

In IsBeginOfHour the modulo is taken against new TimeSpan(1, 0, 0).Ticks. That number is the same value as the constant TimeSpan.TicksPerHour. Using the constant removes a construction per call and reads as intended. The result is unchanged: a time counts as the start of an hour exactly when its tick count is a multiple of one hour's ticks. That means any nonzero second or sub-second fraction still returns false.

This goes together with other small cleanups in the helpers, such as duplicated null checks and misleading local names, none of which alter behaviour. Tests should pin down the renamed methods through their existing results. The comments give two cases: the first Monday of 2020 is 30 December 2019, and 1 January 2021 is week 53 of 2020, so CalendarWeekCountEU(2020) should return 53. For IsBeginOfHour, a test should cover an exact hour returning true and one tick past the hour returning false.